The password length and word count options still set their numeric restriction through the old `inputRestriction` named argument on `InputOption`. The constructor parameter is now called `inputKind`. These call sites need to pass it under that name, so the setup options build again and keep accepting numbers only.

`PasswordLength` and `PasswordWordCount` are built with the target-typed `new(...)` shorthand. Each passes a label, a command-line key, and `InputRestriction.Numeric` through the named argument `inputRestriction`. The `InputOption` constructor's parameter is being renamed to `inputKind`, and named arguments are bound by parameter name, so the old name no longer matches any parameter. The type `InputRestriction` and the `Numeric` value stay the same. Only the argument label changes.

I could switch to positional arguments, but the restriction probably follows optional parameters, so a named argument is still the clearest choice. A sibling file declares the same two options, so it needs the same edit. I still need to search for any other `inputRestriction:` usages across the project. A test should confirm that both options still reject non-numeric input and keep their labels and keys, "passwordlength" and "passwordwordcount".